The export routines for Gruppe, Verein and Schütze are hard to read and maintain. Their lambdas and loop variables are all named with the symbol ø, which says nothing about what they hold. The column type comes from the roundabout "System.String".GetType() and needs a comment to explain it. Each routine also keeps its own hard-wired local switch for the header line. I want these methods tidied, with meaningful names, a plain string column type and a single header-line setting, so they can be read and changed safely. The exported files must stay exactly as they are now.

Today each of the three export methods builds a DataTable the same way. It reflects over the public instance properties of its entity and keeps those that are readable and writable with public accessors. It excludes the entity's own id plus State and Mutation. It then adds one column per property and writes a header row as the first data row. After that comes one row per entity, filled through GetPropValue. For Gruppe and Schütze the VereinId column is special. Its header cell reads "VereinName", and each data cell holds the club name looked up through VereinRepository.GetByKey. A name is written only when the club exists and its VereinId is greater than 0. Everything else is written with ToString when the value is not null.

Nothing is functionally broken. The trouble is readability. Every lambda parameter and every loop variable is called ø, whether it is a PropertyInfo or a DataColumn. The column type is obtained by calling GetType on a string literal. That does yield typeof(string), but only a comment makes it clear. On top of that, each method declares its own local Boolean withHeaderLine set to true right before testing it, so the condition is always true and the local is noise.

I'll rename by role. Filter lambdas get p, property loops get property, and column loops get column. I'll write typeof(string) directly and drop the comment that only explained the old expression. I considered extracting a shared helper for the three near-identical methods, since the code clearly suggests it. But that changes structure, and the VereinId handling differs between Verein and the other two. A rename-and-simplify pass keeps the risk low and leaves the output untouched.

Removing the local withHeaderLine is the one step that needs care. The name is still tested in all three methods, so it must resolve to something outside the method. A local in C# cannot shadow a parameter, so this is probably a class-level member. I still need to look at what it is and confirm it evaluates to true. If it were false, the header row would vanish. The import reads the file with the header flag set and relies on that first row for column names, including looking up clubs by the VereinName label. I also need to check that no parameter by that name exists that would alter the intended behaviour.

Edge cases stay as they were. A null VereinId, a missing club, or a club with id 0 or below still leave the cell empty. Values still go through ToString, so numbers and dates still follow the current culture. The column order still follows the reflected property order, and data rows still iterate tbl.Columns to stay aligned with the header. The repository cleanups going along with this are similarly behaviour-neutral. They return row.Count() directly instead of through a temporary, and UsedCheck returns false directly.

A test should pin the exported table for each entity. It should check that every column has DataType string and that the column set excludes the id, State and Mutation. The first row should be the header with "VereinName" in the VereinId column for Gruppe and Schütze. Data rows should carry the club name, or an empty cell for a club that is null or has VereinId 0 or below. Comparing the produced file against one written by the current code for the same data would show the change is purely cosmetic.